Clicking the detail button on an expense row fails to bring up that row's stored detail text. The detail window should open showing the full detail of the focused expense, so users can read long values that do not fit in the grid.

EditDetail handles BtDetayGoster.ButtonClick. It reads the focused row of _expenseGridView with GetRowCellValue using the field name "Item", then puts the result into FrmMasrafVeri's TxtVeriDetay. The detail text is probably held in a column named "VERI", so asking for "Item" probably returns Nothing. Calling ToString on Nothing then fails, and the dialog never shows the data. The fix is to read the "VERI" field. Renaming the grid column instead would touch the bound table, so I leave the grid alone. The dialog handling after ShowDialog stays as it is.

One edge case remains. If the focused row has a null VERI, or no row is focused, ToString can still fail. I still need to check whether that can happen here. A test should open the grid with a known VERI value, raise the button click, and check that TxtVeriDetay shows that exact text.